The waybill import code in the DAL no longer builds because it refers to the postcode/state model through a namespace path that no longer resolves. The project needs to compile again so the new backend tests can run, with ENT-only postcode lookup unchanged.

Today the import builds `lstPost` as a list of `Model.BD.PostcodeStateModel`, and for `userSession.LoginCompany == "ENT"` fills it from `WayBillDALHelper.QueryPostcodeState`. Inside `MIROVIA.Services.LY.DAL`, that partial name resolves relative to the enclosing namespaces, so it depends on a `Model.BD` sub-namespace existing. The model classes now probably live directly in `MIROVIA.Services.LY.Model`, which the new tests import, so the qualified path breaks. I'll refer to plain `PostcodeStateModel` in both the list declaration and the query argument. I won't add an alias or keep a `BD` namespace around, because that leaves two names for one type.

I still need to check that this file has a using for `MIROVIA.Services.LY.Model`, and that `QueryPostcodeState` takes and returns the same type, or the assignment won't compile. Any other files that still name `Model.BD` probably need the same fix. The behaviour does not change: for non-ENT companies the list stays empty. A test could pin that import for a non-ENT session still reaches the database rather than failing on the postcode lookup.